The host debug dump prints one line per police road barricade point, and each line counts the barriers and cones in the scene. Today it rescans every box collider twice for every barricade point, which makes the dump slow and can stall the frame when there are many barricade points or colliders. The printed output should stay exactly the same.

In the loop over PoliceRoadBarricade.me.barricadePoints, each line calls Object.FindObjectsOfType<BoxCollider>() twice. One call feeds the count of names starting with "RoadBarrage" and the other feeds the count of names starting with "Cone". FindObjectsOfType walks the whole scene, so the cost grows with the number of barricade points times the number of colliders, doubled. Neither count depends on the current point b, so every line repeats work whose result does not change within the dump. I can fetch the colliders once before the loop, keep the array in a local, and run both Count filters on it.

I could also compute the two counts once before the loop as plain integers. Keeping the array is just as cheap and leaves the expression readable where it is printed. One behaviour change: the scan now runs even when PoliceRoadBarricade.me is null and the loop body never runs. That is one scan per dump, so I accept it. A check should confirm that the printed barrier and cone counts match the earlier output and that the scene is scanned once per dump, not once per barricade point.